The frontend test suite for organisations covers listing and deleting parks, but nothing checks the park settings flow end to end. An admin should be able to open the settings for their own park, upload a logo, change the name, address, contact and invoice e-mail, phone number and number of lots, and save. After that, the stored organisation should hold those values, the park info panel should show the new logo and name, and the camping name field should show the saved name and report edits. A regression here would go unnoticed today.

The organisation tests already sign in against a real ApiServer and drive the dashboard components through bUnit. They cover creating and deleting parks in the table, but not the settings form. That form combines a file upload with a set of text fields, and its result feeds two other components, ParkInfo and CampingName. I want one test that follows the whole path: render OrganisationSettings with the current organisation from IAdministrationService, upload a logo, fill the fields, wait for WhenDone, then read the organisation back from the server.

For the logo I use bUnit's InputFile support. I find the InputFile component and call UploadFiles with a small text payload named logo.png with content type image/png. That needs the Microsoft.AspNetCore.Components.Forms import. The text fields go through the shared Fill helper, which types values into inputs in order and submits the form. Fill skips inputs of type file and checkbox, so the upload control does not take one of the values. The order I pass, name, street, postal code, city, contact mail, invoice mail, phone, lots, has to match the order of the inputs in the form. I should confirm that against the component, because a mismatch would put values into the wrong fields without any error.

After the save I compare the eight stored fields in one assertion against the values I typed, with NumberOfLots converted to a string. I don't know the exact URL the server will give the logo. So I check that ParkInfo's img src equals the PictureUrl the server now returns, and I wait for it because ParkInfo probably loads its data asynchronously. I also check that the h3 contains the new name.

For CampingName I pass InitCampingName, CampingIndex 1 and a callback that captures a tuple. Two things need pinning: the input starts with the saved name, and changing it reports (1, "Camping Maan") back through CampingNameUpdate. Reading the organisation with .Result while building the render parameters is acceptable here, since the call happens before rendering.